Decorators that build on the base decorator class cannot tell the decorator stacked above them that a prepare request or a status request has been answered. They need a way to pass the response data and the result upward so the layer above can react.

The base decorator class probably declares the PrepareFinished and GetStatusFinished events. In C#, only the declaring class can invoke an event. A subclass can attach and detach handlers, but it cannot raise the event. The CDI end-of-transfer decorators show the subscribing side, attaching to BusTask.PrepareFinished. A decorator that sits in the middle of the chain has no way to forward the answer to the decorator above it.

I will add two protected methods to the base class, one for each event. Each passes the byte[] responseData and the CaResult through unchanged. Keeping them protected rather than public means only the decorator itself, or a subclass, can signal. Outside callers cannot fake an answer. Each method checks for null first, so raising with no subscriber does nothing. I still need to look at which derived decorators should call these methods. A test should use a small subclass and check two things: an attached handler receives exactly the data and result that were passed in, and calling with no handler attached throws nothing.